In the blood effects code, three methods each hold a piece's Transform in a local variable named `trackform`. The name is unclear. It reads like a misspelling or a leftover, and it says nothing about what the variable holds, so anyone reading the restore, placement or warm-up code has to stop and work it out. I want these locals renamed to something that plainly says they are the piece's Transform. Behaviour must not change at all: the same positions, rotations, scales, parenting and `ShrinkFrom` values as today.

Right now three places cache `piece.Transform` in a local called `trackform`. The first is the restore path that reads a record: it normalizes the stored quaternion, and for a `ShipLocal` record it places the piece in world space from `ship.TransformPoint` and `ship.rotation * rotation`, sets `localScale` to `ActiveScale`, and then parents it to `ship` with world pose kept. For other records it sets the world pose and scale directly. After that it reads `localScale` back into `ShrinkFrom`. The second is the placement helper that takes a position, rotation, suit material and time. The third is the warm-up loop that parents pieces to `rig` in a grid of six columns and resets their local pose and scale to `BaseScale`. The logic in all three is fine. The only trouble is the variable name.

I'm choosing `pieceTransform` because it names exactly what the variable is, the Transform of `piece`. That reads naturally next to `piece.ActiveScale` and `piece.ShrinkFrom`. I thought about dropping the local and writing `piece.Transform` each time, but the restore path uses it six times. The local also makes it clear that one object is being moved, scaled and parented, so keeping it is better. A plain `t` would be shorter, but it would lose meaning in the longer restore block.

The rename has to cover every use inside each method. In the restore path, the read that feeds `ShrinkFrom` must still come from the renamed local after `SetParent`, because the comment there notes that parenting rewrites `localScale`. I'm not touching the order of calls, the `SetParent` arguments, or the placement helper's choice to set `ShrinkFrom` from `ActiveScale` and not from the transform. Each local is scoped to its own block, so the new name won't collide across methods. Within each block I still need to check that no other `pieceTransform` is already declared. Nothing outside these methods should refer to the old name, since it is only a local, but a quick search of the project for `trackform` is worth doing.

No test should see any difference. The existing tests, if there are any, should still pass: restored `ShipLocal` pieces end up parented to the ship with the recorded local pose and with `ShrinkFrom` equal to the post-parenting local scale, and warm-up pieces land at the grid positions their comment describes. The code also needs a compile check, so no stray reference to the old name is left in any of the three methods.